The monitoring screen's date-range presets (过去7天, 本年, 本周, 本月, 本季) pass an unqualified `DateSelection` value to `Function.GetDateSelection`. The name probably no longer resolves cleanly to the enum that method expects. Every preset should unambiguously use the `AppLib.Data` date-selection values, matching the other Ingress screens, so the code builds and the ranges stay correct.

In the switch over the preset label, each case calls `Function.GetDateSelection` with a bare `DateSelection` member (`LastWeek`, `ThisYear`, `ThisWeek`, `ThisMonth`, `ThisQuarter`) and fills `_dt_from` and `_dt_to` by reference. The Door, Device and User screens need the same fix. The Device screen even uses underscore members such as `This_Week`. So there are probably two date-selection enums within reach, and the bare name is ambiguous or binds to the wrong one. I will qualify each use as `AppLib.Data.DateSelection`. A using alias or an extra using directive would also work, but qualifying in place keeps each call site explicit. It also avoids pulling another conflicting name into the file.

I still need to check that `ThisQuarter` exists on the `AppLib.Data` enum, because it is the only member here that none of the other screens use. The "今天"-style case that sets `_dt_to = DateTime.Now` directly and the default branch stay as they are. A test should check that each Chinese label gives the from/to range expected from `GetDateSelection`, with 本季 in particular giving the current quarter.